When a user logs in, the till's login and logout buttons get their pictures from PNG files under LoginImage. Each swap leaves those files locked on disk and allocates fresh bitmaps, so the images can't be replaced while the till runs. Load them consistently, without holding the files open.

In frmUserLogin, the Epos-only login branch sets btnLogin and btnLogout on frmMainEposScreen to a New Bitmap built directly from userlogin-hide.png and log-out.png. A Bitmap made from a path keeps that file open for as long as the image lives. Nothing here disposes the previous BackgroundImage, so every login leaves another open image and a locked PNG. frmMainEposScreen, frmAdminmain and the new frmLoginOption swap the same button images the same way. So I'll route all of them through one shared loader rather than patch each call site with its own stream-and-copy code. That way the behaviour stays in one place.

In this file, only the two button assignments change. The layout, the Enabled flags and the LevelId branching stay as they are. A test should log in at Epos level, then check that the buttons show the expected pictures and that the PNG files can still be renamed or overwritten afterwards. It should also check what happens when a file is missing, which probably still needs a look.